The appointment view model does not compile against the reworked DTO library. When it builds the appointment, it sets the slot with a type that no longer matches the DTO's slot property. When it fetches the user's appointments across all dealers, it expects a summary type that the service no longer returns. The fix should restore the build and keep the existing appointment flow working as it does today.

The view model builds an appointment from the selected slot, assessor and dealer. It fills the DealerSlot from AssessorSlotSelected's From, AssessorCode and To, but it creates a DealerSlot object to do so. The new AppointmentResponse DTO types its dealerSlot property as AssessorSlot, so the view model should create an AssessorSlot with the same three fields. Farther down, the code asks _dealerService.GetAppointmentAsync for all of the user's appointments across dealers and takes the first item from Result with FirstOrDefault. The local variable is typed as ApiResponse<AppointmentResponseSummary>, yet the next line already treats Result as a sequence of Library.Dtos.AppointmentResponse. Declaring the variable as ApiResponse<List<Library.Dtos.AppointmentResponse>> fits that use. I will fully qualify System.Collections.Generic.List, since I'm not sure the file imports System.Collections.Generic. Whether the service interface really returns that type still needs a check.

Once this is done, the file should not need ZalreRen.Library.Extensions, so I plan to drop that using. If something in the file still relies on it, the build will say so. FirstOrDefault on an empty list returns null, which the existing null checks already handle. A null Result would still throw, the same as before. A test should confirm two things: that the posted appointment carries the slot's From, To and AssessorCode, and that an empty list from GetAppointmentAsync leaves the second appointment null.